Every scroll list registers its init and update handlers through eFUIScrollViewEvent, but each widget names these two events differently (init/change, INIT_ITEM/UPDATE_ITEM, DrawItem/RepeatDrawItem and more). I want one consistent pair of names used everywhere, so the scroll API reads the same in every view and is less error-prone.

The enum currently carries many aliases for what are probably the same two callbacks: create a row for an index, and refresh a reused row. RankTipsView uses OnInitScrollNode and OnUpdateScrollNode. The rank, chat, year-gift, team-war history and anniversary widgets each use one of several other spellings, some of them shared between rank widgets. I'm settling on Init and UpdateItem and retargeting every AddEvent and RemoveEvent call. In RankTipsView one scroll serves both tabs, and its handlers branch on rankOrAward when they run, so only the event names change there.

The risk is that some aliases don't all map to the same dispatched value. I still need to check what FUIScrollView actually raises for each one before I collapse them. The enum itself and any file I haven't touched must move to the new names, or the build fails. RemoveEvent must use the same names as AddEvent, or handlers leak. A test should confirm that each list still creates and refreshes rows after reLoad.